The label-wording logic in this dialog uses three booleans named flag, flag2 and flag3, which tell a reader nothing about which sense-type group each one stands for. Give them names that state their meaning, so the branching is readable. The behaviour must stay exactly the same.

The method takes senseType and sorts it into three groups. Values 0 and 1 keep the DCR/Rb/Rc wording, 2 and 3 switch to a uA/A gain with R1/R2, and 4 switches to a mV/A gain with R1/R2. The comment above explains this, but the booleans are only called flag, flag2 and flag3. Anyone reading the if / else if chain further down has to scroll back to find out what each one means. I'll rename them dcrWording, uaPerAmpGain and mvPerAmpGain, which match the comment's own wording, and update the three conditions that use them.

This is a rename only. The comparisons stay the same, and so do the branch order and the label text each branch sets on controls such as lp2ActRcLabel. Any other senseType value still matches none of the three and falls through as before. The booleans are local, so no other code needs to change. A test, if one exists, should check that each senseType from 0 to 4 still produces the same label text as it does now.